When a UI test step closes an inner dialog while an outer modal dialog is still open, UiEnd waits forever, because windows under the outer dialog stay disabled. UiEnd should return once the next click is possible, whether or not an outer dialog remains open.

UiEnd finishes the step, then polls on the UI thread through WaitUntil until every form in Application.OpenForms is Enabled. That works when a step closes the only dialog, since WinForms re-enables the owner windows. With nested dialogs it breaks: after the inner dialog closes, the outer modal dialog still keeps the main form disabled. The condition never becomes true, and the test hangs or times out even though the outer dialog is ready for the next click.

I'll keep the all-enabled check and accept a second state: some open form is Modal and Visible. A visible modal form is where the user's next click goes. That is simpler than working out which windows each dialog owns. The risk is returning too early while the outer dialog is itself still disabled by a closing child. A test should open a dialog from a dialog, close the inner one, and check that UiEnd returns and the outer one accepts input.